The advanced wizard dialogs and steps fail to compile against the shared list control. Their calls use shorter forms: setting a text column with just a header, column name, tooltip column and width, or with a click handler, combo-filter flag and header-translated flag but no numeric flag. They also fill the control from a response with no row-display handler. These calls should build again and behave sensibly, without every call site being rewritten.

Right now SetColumnText only takes the full signature, ending in isNumeric. Fill likewise requires a DelegateShowRow argument. The calling code expects shorter overloads. I could give the parameters default values, but the class already uses chained overloads, such as the SetColumn call with a long literal argument list. Adding overloads that forward to the fuller ones keeps that style. It also keeps the existing signatures untouched for callers already compiled against them.

The defaults matter. The four-argument SetColumnText should pass no click handler, include the combo filter, and treat the header as untranslated. The seven-argument form should pass isNumeric as false, so plain text columns stay non-numeric. Fill(Response) should pass null for the handler. I still need to check that the two-argument Fill treats a null ShowRowHandler as "show every row" rather than dereferencing it. The wizard helper also changes alongside: its ListType gains the alias names the dialogs use, and its Fill methods take the sub-item tags as params. A test should confirm that each short overload produces the same column definition, or the same filled rows, as the full call with those explicit defaults.